Opening a chat with a friend can create duplicate channel rows. The new row is not yet stored when the channel is returned, and any failed lookup, not just "no row found", also saves one. Only a genuinely missing channel should create a row, exactly once.

Right now the coroutine waits for the FirstAsync lookup. If that task faults for any reason, it builds the channel name, fills in userA, userB and channel on a new object, and calls SaveAsync without waiting. It then caches the pair through SaveFriendIdDic and invokes the callback right away. A quick second lookup can miss the unsaved row and create another one. A network or server error during the lookup is also treated as "no channel exists", which creates a spurious row.

I keep the faulted branch as the place where the channel name is built, so the caller still gets a name. Inside it, I take the first inner exception from the task's AggregateException. I save only when that exception is a ParseException with ObjectNotFound, and then I yield until the save task completes. The `as` cast keeps non-Parse exceptions from throwing. Tests should check three things: a missing channel produces exactly one stored row before the callback fires; a non-ObjectNotFound failure stores nothing; and repeated calls reuse the row. The save's own failure is still not inspected here, so that probably needs a look.